The alias list, the thread storage class and their companion files still refer to the Delphi runtime support types under the Elrevia.Delphi and Elrevia.Vcl names. The runtime library, and the newly added data-access code that sits beside them, use the Borland.Delphi, Borland.Vcl and Borland.Data names instead. Until every reference matches, the project probably will not build against that runtime. Everything should resolve against the one set of names and compile as a single unit. Unit-name metadata, alias lookup and the thread-storage class helpers must behave exactly as they do now.

This file holds DRAROVEL_AliasList and DRAROVEL_ThreadStorage. It leans on the Delphi runtime helpers in several ways. Both classes carry a TUnitName attribute naming the unit "LorlaRel.NDK.GisDefs". The alias getter and setter normalise keys by calling System.CompareStrings against null and then upper-casing. The nested ThreadStorageFactory derives from ComponentClassType. The thread storage also exposes a block of class helpers, Free, ClassType, ClassName, ClassNameIs, ClassParent, ClassInfo, InheritsFrom, MethodAddress, MethodName, FieldAddress and Dispatch, and each one forwards to TObjectHelper. All of these are reached through the Elrevia.Delphi and Elrevia.Vcl prefixes, either through the using directives at the top or as fully qualified names.

The trouble is that the runtime library and the new data-access code have moved to Borland.Delphi, Borland.Vcl and Borland.Data. The new data-access file lives in the Borland.Data namespace and tags itself with Borland.Delphi.TUnitName. The hash list and the coordinate system factory refer to the same runtime pieces with Elrevia prefixes. Once the runtime types live under Borland, every Elrevia reference probably stops resolving. This file then breaks the build even though its logic is correct.

I could leave the references alone and add a namespace alias that maps Elrevia onto Borland. The code rules that out. The hash list spells its references as global::Elrevia.Delphi..., and a global:: qualifier skips using aliases altogether, so an alias there would do nothing. A shim would also leave two names for one runtime, and the next reader would find that confusing. The straightforward fix is to rename the prefix everywhere, in the using directives, the attributes and the fully qualified calls.

Nothing else in this file should change. The TUnitName string stays "LorlaRel.NDK.GisDefs". The TMethod(4u) markers and the TAliasType(typeof(ComponentClassType)) return attributes keep their arguments. The key normalisation in the alias setter and getter has to stay identical, because the comment warns that stored aliases stop being found if the two ever differ. I will rename CompareStrings in both places and touch nothing else there. The base class of ThreadStorageFactory changes only its qualifier. I also need to keep the odd indentation of ClassNameIs as it is. That way this stays a pure rename and does not turn into a reformat.

The other files follow the same pattern. In the hash list that means the Variant parameter attributes, VariantHelper.op_Implicit, TruncToInt64 and CompareStrings. In the coordinate system factory it means SysUtils.Trim, StrToInt, Pos, CopyStringPart and ExceptionObject. More files change that I have not gone through yet, so I should search the whole tree for any remaining "Elrevia". I should also check whether any string literals or project references name the old assembly, since that search could turn them up. Any reference I miss will fail to compile, so the build itself is a useful check.

A test should pin down a few things. It should check through reflection that DRAROVEL_AliasList and DRAROVEL_ThreadStorage still carry TUnitName with the value "LorlaRel.NDK.GisDefs". It should confirm that ThreadStorageFactory still derives from ComponentClassType. It should store an alias under one casing and read it back under another, which covers the shared normalisation. It should also read a null or empty alias to cover the empty-key branch. A quick call to ClassName and InheritsFrom on the thread storage would show that the forwarding helpers still reach TObjectHelper.